Calls to WriteLine can fail or write to the wrong logger when another thread replaces or clears the programmatically configured trace logger at the same moment. Logging must hold up when the logger is reconfigured concurrently, so that a call neither crashes nor writes to a logger that has been swapped out.

Right now WriteLine reads the static programmaticallyConfiguredTraceLogger several times: once for the null check, once to pick the lock object, and again for the WriteLine and Flush calls. If another thread sets the field to null or to a new listener between these reads, I can get a NullReferenceException. I can also lock one object while writing to another, so the lock protects nothing. The reason is that a mutable static field is being used directly as the lock target.

I'll copy the field into a local once, null-check that local and lock on it. Inside the lock I'll compare the local to the field again and write and flush only if they still match, so a listener that was swapped out gets nothing. Adding a separate lock object would mean checking every place that assigns the field, and that code still needs a look to see whether it locks on the old listener before closing it. A test should run WriteLine on several threads while another thread keeps swapping and clearing the logger, and assert that no exception is thrown.